Pack deserialization helpers cannot read directly into nullable fields. Callers with optional bool, int or float settings have to read into a temporary and copy it over by hand. Nullable targets should be readable the same way plain ones are, leaving the field untouched when the key is missing or the value doesn't convert.

The extension class on IPackReadOnly already has Ref-style helpers that look up a PackKey via TryGetValue and convert the PackValue. There is also an EnumRef<T> for enums. For nullable targets I add overloads for bool?, int? and float?. Each one tries the lookup, then converts through the matching AsBool, AsInt32 or AsFloat into a local non-nullable. Only on success does it assign to value and return true. On failure it returns false and leaves value as it was, so a caller's prior value or null survives.

I stay with separate overloads rather than one generic Nullable<T> version, because each type needs its own converter. A generic version would need type dispatch. The overloads also need to resolve cleanly against the existing non-nullable ones, which they should, since ref parameters must match exactly. Tests should cover a present key, a missing key, and a value that fails conversion, and in the last two check that value is unchanged.